When a level is built, the items that already sit in the level list before the two heaps are added never get a random position, rotation or drag ability, and none of the heaped items remember where they first spawned. Every level item should get a spawn spot, rotation and draggability, and should keep its starting position so it can be restored later.

This builder method computes `offSet` from the level border's screen offset and then appends the two heaps, `m_listItems1` and `m_listItems2`, to `m_leveItems` through `SortItems`. Whatever is already in `m_leveItems` at that point is left as it is. Inside the heap loop, each item gets a position, a rotation from `m_randomRotateItemService` and `IsDrugeble = true`. But `SetPosition` is called twice with the same vector, so the initial spawn position is never set. The duplicate line was almost certainly meant to record the spawn point, and I am making it call `SetInitialSpawnPosition` with that same vector.

For the items already in the list, I am adding a loop that runs before the heaps are appended. It places each item at `RandomFakeItemPos`, applies the same `zOffset + zOffset * i` depth pattern as the heaps, sets the initial spawn position and a random rotation, and marks it draggable. I mirror the heap loop rather than sending these items through `SortItems`, because these items should be scattered, not stacked in a corner. The loop must sit before the `AddRange` calls. Otherwise it would also walk over the heaped items and override their corner placement.

Both loops restart the index at zero, so scattered items and heap items can share the same z values. That is worth a look if they overlap on screen. A test should check that every item's initial spawn position equals its position right after the build, for both the scattered items and the heaped ones.